The event bus options validation rejects every connection string that does not start with amqp://. That blocks brokers reached over TLS with an amqps:// URI. Please accept amqps:// as a valid scheme too, and keep rejecting anything else with a clear message.

Right now `EventBusOptionsValidator` adds an error when `ConnectionString` is empty. Otherwise it checks only for a case-insensitive "amqp://" prefix. So "amqps://..." fails validation even though it is the standard scheme for encrypted RabbitMQ connections. I'll add a second `StartsWith` check for "amqps://" using the same `OrdinalIgnoreCase` comparison. The error is raised only when neither prefix matches. I prefer this small prefix check over parsing the URI, because it keeps the validator consistent with its current style and doesn't bring in new failure modes.

The error message has to name both schemes so it stays accurate. A test should build a provider with an amqps:// string, for example with user probeuser against 127.0.0.1 port 1, and resolve `IOptions<EventBusOptions>` to confirm validation passes and the value keeps its amqps:// prefix. Resolving the options alone avoids depending on a reachable broker. Mixed-case schemes are still accepted, as before.